The radio button group hands preset buttons Ids based on their slot in the inspector array. When a slot is empty, every later button gets an Id that does not match its position in the group's list. Selecting with no current selection also throws. Ids should match list positions, and selection with nothing selected should not crash.

Right now `Awake` and the second setup path loop over `PresetRadioButtons` and call `Init(i)` for each non-null entry. A null slot is skipped but still uses up its index, so after a gap the buttons' Ids run ahead of their indices in `mButtons`. Any code that treats an Id as an index into `mButtons` then gets the wrong button or goes out of range. The cleanest fix is to pass `mButtons.Count` just before adding, so the Id always equals the button's index in the list. I could instead keep the array index and add a lookup, but the existing code already treats Ids as list positions. Both places that initialize presets need the same change, and the doc comment needs updating.

Separately, the selection method raises `OnItemSelected` with `mButtons[mSelected]` even when `mSelected` is -1, and that throws. I'll guard on `mSelected != -1` so no event fires when nothing is selected. It still fires with the previous selection when the id was out of range. Tests should check that presets with a null gap get Ids 0, 1, 2…, and that selecting an invalid id with no prior selection raises nothing and does not throw.